The notifications section of the service registration is empty. No notification service can be injected, and push messages to mobile devices cannot be sent. Users need in-app notifications and push notifications for their devices. Firebase setup should come from configuration, so push stays optional per environment.

Today the registration method adds the company, data and OTP services, but the "// notifications" block registers nothing. Anything that asks for a notification service cannot be resolved. The interface covers in-app notifications as well as push sends with a token, title, body and platform. The push side needs an initialized FirebaseApp. So I register the service with AddHttpClient, which gives it an injected HttpClient in case it calls out over HTTP. I also create the default FirebaseApp here, once, during startup.

There are two edge cases. First, if the "Firebase" section has no ProjectId, I skip Firebase entirely so environments without credentials still start. Second, I check FirebaseApp.DefaultInstance for null so a second call to the registration method, for example from test hosts, does not throw. The credential file path is resolved against AppContext.BaseDirectory, so the file probably needs to be copied to output. I also have to add the FirebaseAdmin package reference, the configuration keys, and the service implementation. A test should cover both paths: startup with the section missing, and startup with it present and initialized once.